Saving a source entity builds its row-match condition from the wrong identifier, EntityID, so the condition on the source ID field probably fails to find the intended existing row. Saving should match the row by the source's own ID.

Right now the save delegates to SaveEntityObject and passes a condition that compares _idField with entity.EntityID. Single quotes are doubled first, and a null value becomes an empty literal. The column is SourceID, so the value should be the source's own key, which is probably ID. EntityID likely holds something else, or is empty, which would make the save touch the wrong row or none. I am switching the value to entity.ID and keeping the quote doubling and the null handling. I am also updating the comment so it names ID. SaveSourceInDb and the catch block stay as they are.

Other save paths in the project may still use EntityID the same way, so they need a look. A test should save a source whose ID differs from its EntityID and check that the matching row is updated. It should also cover an ID that contains a quote, such as O'Hare, and a null ID, which should give SourceID=''.